After an Undo that removes the page currently shown in a layout window, the window stays on the vanished page. This happens for an inserted page or a duplicated section. Page tools such as Duplicate Page then throw. After such an Undo, the window should show a page that exists, and the page tools should work on it.

When a layout change reports PagesChanged or SectionsChanged, this handler calls RefreshObjectList and then raises Application.Raise_LayoutPagesChanged, passing the `data` it received. The layout windows move their active page off the keys listed in that payload. On an Undo the backend sends no keys, so nothing tells a window that its page is gone. I would rather not make the windows diff page lists themselves. Instead I can work out the removed pages here: copy GetPages() before the refresh, then drop every page for which GetPageIndex still returns a non-negative index. The keys of what is left go out in the event. In the normal case this list is empty, and I am assuming, though I still need to check, that windows ignore an empty array.

A test should start a new project, open the layout view, and run either InsertPage or DuplicateSection followed by EditUndo. It should then assert that ActivePageIndex is 0 and that Duplicate Page yields a PageCount of 2. I also need to check that other handlers of this event don't rely on the old `data` contents.